When a compression spring is picked from the GOST standard table, some of its row-backed parameters come out wrong. The single-turn rigidity c1 and the maximum deflection of a single turn s3' both show the maximum deformation force F3, and F3 itself is labelled in millimetres instead of newtons. Anything derived from these, such as the number of working turns, is wrong too. Each parameter should report its own table value in the correct unit.

The row-backed properties each wrap a value from SelectedByUser?.Row in a DoubleDefaultUnitParameter, and they fall back to 0 when nothing is selected. Three of them are wrong. SingleTurnRigidity_c1 and MaxDeflectionOfSingleTurn_s3tick both read Row.MaxDeformationForce, which looks like copy-paste from the F3 line. MaxDeformationForce_F3 has the right value but carries _millimeter as its unit, and a force should be in _newton. RodDiameter_d, OuterDiameter_D1 and RopeDiameter_d1 already read their own columns in millimetres, so I leave them alone.

The fix is to point c1 at Row.SingleTurnRigidity and s3' at Row.MaxDeflectionOfSingleTurn, and to give F3 the _newton unit. The units on c1 (_rigidity) and s3' (_millimeter) are already right. I still need to check that the row type has those two members. Its field names suggest it does, but I have to confirm it. F0 is recomputed from PreStressFactor and F3 on every read, so correcting F3's unit may change how F0 is expressed. I need to look at F0's unit handling so the newton label carries through and isn't converted twice.

A test should run the MachinerySpring command end to end and check that the chosen row's c1 reaches the input. With F2 = 80, F1 = 20 and h = 30, c should be 2. For endurance 100000 I expect a class II spring with c1 = 59.26 and working turns 59.26 / 2. A higher endurance, such as 10000000, should give a class I spring with c1 = 108.5. That second case proves the value comes from the selected row and not from a constant.